The options-dialog helpers in Module1 take and return pointers to structs with short, unclear names such as fm, fn, an, fp, gv, cs, ATL.ag, ATL.ak, boost.ah, std.gm and boost.detail.gq. A reader cannot tell what a signature like SerializeArray(fn*, CArchive*) works on, or how its two overloads differ, without tracing offsets by hand. Please give these types names that say what they hold: a string, a device array, the handle holder for the options dialog, the updater vector, and so on. Behaviour must stay exactly as it is now, and the existing tests must still pass.

Module1 works almost entirely on raw pointers and fixed offsets. The struct types it passes around carry no meaning in their names. GetOptionsDialog, SetOptionsDialog, FreeHandle and AllocHandle take an fm* that holds a GCHandle in its first int. SerializeArray is overloaded on an* and fn*. FindDeviceItemIndex walks an fn* at page offset 712 and reads boost.ah* entries 8 bytes apart. Strings show up as ATL.ag* in some places and ATL.ak* in others. The code itself is fine; the problem is only that every call site makes the reader work out what each type is.

The renames follow from how each type is used. ag goes through ckj, cke, DDX_Text and SetString, and ak goes through ctd and ckl, so they become ATL.CStringW and ATL.CSimpleStringT. fn is the device array that FindDeviceItemIndex indexes, so it becomes DeviceArray, and its 8-byte elements become boost.DevicePtr. an is the other array SerializeArray handles, and the tests fill it through bpk, so it becomes PageArray. fp feeds SetAtGrow with strings and becomes StringArray. fm is the gcroot slot at page offset 184 that holds the ITormeraOptionsDialog, so it becomes OptionsDialogRoot. cs is the type baj and bkc take at that same offset, so it becomes PageDialogRoot. gv is the module-level holder and becomes ModuleRoot. std.gm and std.gn become UpdaterVector and UpdaterIterator, am becomes UIntToBoolMap, and boost.detail.gq becomes ConverterControlBlock.

I rename and do not merge. cs and fm could look like one type, since baj and bkc only cast one to the other. Folding them together, though, would change overload sets and casts, not just names. More important, SerializeArray, FreeHandle and AllocHandle each have two overloads that are resolved purely by pointer type: an against fn, and fm against gv. If any two of these ended up as the same type, those overloads would clash. So each old type keeps a distinct new name, and the casts in baj and bkc stay as they are, now from PageDialogRoot* to OptionsDialogRoot*.

Every offset, size and cast target stays as it was. That includes +4 and +8 on the arrays, +12 for the device ID, +184 and +900 on the pages, the 8-byte stride, and the shift of writePtr and readPtr by count * 8u. Only the type names in the casts change. The logic is left alone too: the itemData bounds check, the archive load-flag test and the AfxThrowArchiveException path. Names that are still unclear but out of scope stay as they are, for example boost.gl, which the tests pass to ReleaseSharedPtr. Whether that one should get a name too needs a separate look.

The declarations of these structs live elsewhere and have to be renamed at the same time. So do the other users. ModuleHolder and the static constructor's AllocHandle call use gv. The function-pointer cast to DisposeConverter in the converter table uses gq. bbh returns ag*. baj and bkc take cs*. NewOptionsPage and the COutputAndMOPage factory cast to fm and ak. Helpers such as brv, bpk, bvm, buz and the test-visible SetString and ckl probably use these types in their signatures as well and need the same treatment. A stray old name anywhere is a compile error, so the build will catch anything I miss.

For tests, nothing new is needed because behaviour does not change. HelperTests and OutputAndMOPageTests already exercise both SerializeArray overloads, SetAtGrow, the updater push and end-iterator logic, GetDeleter and GetUntypedDeleter, and device selection through SelectDeviceItem. I update the casts and local types there, for example PageArray*, DeviceArray*, StringArray*, std.UpdaterVector*, stackalloc std.UpdaterIterator and ATL.CStringW*. The suite should then pass with unchanged assertions, which shows the rename kept each overload bound to the right method and left memory layout untouched.